In the water-bobbing script, the local variable that holds the Perlin noise value is named `wave01`. That name suggests a 0..1 range, but the value has already been remapped to about −1..1 before it is used. The name should match the real range so readers don't misjudge the height math.

The script samples `Mathf.PerlinNoise(along, side)`, which is about 0..1. It multiplies by 2 and subtracts 1 to get roughly −1..1, then stores the result in `wave01`. It then sets `local.y = _baseY + wave01 * _amplitude`. The comment nearby already says the range is −1..1 and that amplitude 0.15 gives ±0.15 m. The name contradicts that comment. Someone trusting the "01" suffix might think the object only rises above `_baseY`, or might remap the value a second time. Renaming it to `wave` removes the false range hint and leaves the arithmetic alone.

This is a pure rename. Behaviour is identical, so the only thing to check is that both uses are updated and that the existing comment still reads correctly. Other files are getting similar misleading-name cleanups, so this is probably part of a wider naming pass. A test could pin that at `_amplitude` 0.15 the object's local y stays within roughly `_baseY` ± 0.15, which holds both before and after the rename.